When a message arrives with a repeated field that the receiving object has not yet initialised, the entries are read and then dropped. This affects `heros` and `topList` in the boss-activity messages and `buffs` in the player game report. The same pattern shows up in other generated serializers too, such as monster trick and skill lists and NPC talk lists. After deserialising, the list stays null even though the data was on the wire. Every repeated field should come back populated whenever the payload carries entries for it, without callers needing to pre-create lists.

In each repeated-field case the reader takes the list from the instance into a local such as `herosList`, `topListItems` or `buffsList`. If that local is null it assigns a new `List` only to the local. It then pins `source.FieldNumber` and loops, appending each length-prefixed record while the next header repeats the same number. Items do get added, but to a list that nothing else refers to. When the case finishes, `instance.heros` (or `topList`, or `buffs`) is still null. The only reason this ever seemed to work is that objects whose constructor or initializer already fills the field in get appended to in place. Any instance whose list starts null silently loses the whole run.

The fix is to write the new list back to the object at the moment it is created. That way the local and the field point to the same list, and later appends land on the instance. I'm keeping the append semantics rather than switching to building a fresh list and assigning it at the end. There are two reasons. First, a later, non-adjacent run of the same field number re-enters the case through the outer loop and must add to what is already there, which the nearby comments on these loops describe. Second, reading into an existing object is meant to extend its list, not replace it. Assigning on creation covers both cases: the first run creates and stores the list, and any later run finds it non-null and keeps appending.

This is the same bug across many generated readers, so I need to fix every place with this shape, not only the four message types here. That includes the `??` form in other serializers, where the assignment has to go inside parentheses so the field receives the new list. It also includes the packed-versus-unpacked numeric lists such as `trickId`, `skillSeriesId`, `logicParams` and `debrisId`. In those the packed branch has the same null-local issue, and creating and assigning up front covers both encodings. I probably also need to look for any remaining reader that still builds a list into a local only. The "instance == null" path matters as well. The object is created and noted first, and the list is then attached to that same object, so the order is fine.

A test should deserialise each affected message from bytes into an instance whose list field is null and assert that the field is non-null and holds every entry in order. It should cover two adjacent records, two non-adjacent runs of the same field split by another field, and, for numeric lists, both packed and unpacked encodings. Another case should deserialise into an existing object whose list is already populated and confirm the new entries are appended after the old ones.